The arc-fitting code in the BelbeVan.GH components is hard to read and easy to break. In the tangent-plus-endpoint arc builder, the vector called yAxis is actually used as the plane's X axis and xAxis as its Y axis. The comments next to it say the opposite, so the names and the comments disagree. There are also pointless aliases for the tangent, and leftover values in the arc-chaining loop that are never really used. Please tidy the naming so it matches what the geometry does. The arcs produced must stay exactly the same.

In the arc builder, n comes from the cross product of t0 and the chord direction. The code then copies t0 into uCorr and uses it only to form vPerp and the component a. Further down, the unit vector from C to P0 is stored as yAxis, and n × yAxis is stored as xAxis. The plane is then built as Plane(C, yAxis, xAxis), and the angle to P1 is computed as Atan2(v1·xAxis, v1·yAxis). So the math is correct: the plane's X axis runs from the centre to P0, and its Y axis is the start tangent. But the names are swapped, and the comments ("X axis points from centre to P0") read as if they describe a different vector. The companion method in the other file has the same kind of clutter: an alias u for t, and a variable a1 that actually holds the sweep.

I plan to rename rather than restructure. The C-to-P0 vector becomes xAxis and n × xAxis becomes yAxis, so Plane(C, xAxis, yAxis) and the x/y projections read naturally. uCorr goes away and t0 is used directly. In the other file, u becomes t and a1 becomes sweep. I could instead fix the comments to match the swapped names, but that would leave a variable called yAxis passed as a plane's X axis, which is the confusing part.

In the chaining loop, rStart is only used to seed tangEnd with a cross product. The comment that follows says the end tangent is derived by rotating the radius in the arc plane. If that later assignment covers every path, the seed is dead, and tangEnd can be declared without it. The compiler's definite-assignment check will confirm this. I still need to check the rest of that block.

A test should build arcs from a few fixed P0, t0, P1 inputs, including sweeps above π. It should assert that the arc starts at P0, ends at P1, has a start tangent parallel to t0, and matches the previous centre, radius and angle exactly. It should also check that consecutive chained arcs stay tangent-continuous.